Bitmap loading in the Jewel components leaves resource streams open. Once bi.SetSource has consumed a stream from Application.GetResourceStream, the stream is never released. The visual and underlay images should load exactly as before, but each stream should be released once the image data has been read.

Right now this component loads two images, the visual from visualURL and the underlay from underlayURL. Each one gets its Stream from Application.GetResourceStream, hands it to bi.SetSource, wraps the result in a WriteableBitmap, and never closes the stream. The same variable, stream, is reassigned for the underlay, so the first stream is simply dropped while still open. Over many loads this probably holds onto resources for no reason.

My fix is to call stream.Close() immediately after SetSource, before the WriteableBitmap is built. That assumes SetSource has already read the data by then, which I expect given the CreateOptions = BitmapCreateOptions.None setting shown for the underlay BitmapImage, but I should confirm that the visual's BitmapImage is set up the same way. A using block would also work, but the code shares a single stream variable across both loads, and an explicit Close keeps the structure unchanged. The other components that load bitmaps the same way need the same one-line fix. A test should check that both bitmaps still come out with the expected pixel dimensions after their streams are closed.